The size an item shows for a folder is worked out by its own separate walk of the folder's files, apart from how folder sizes are measured elsewhere in the app. The two can drift and give different totals for the same folder. The folder size shown here should match what the app's folder size measurement reports.

Right now DisplaySize returns the file length for files and -1 when nothing exists. For a folder it walks the tree with its own stack of DirectoryInfo. It skips reparse points, sums file lengths, and swallows IOException and UnauthorizedAccessException per folder. That is a second copy of folder measuring next to FolderSizes, and any rule FolderSizes applies (links, hidden items, errors) may differ. So the numbers can disagree, and two walkers need maintenance.

I'll keep the file branch and the -1 for a missing path. For an existing directory I'll return FolderSizes.Measure(path, CancellationToken.None).Bytes, and I'll note in the summary that folders are measured as FolderSizes measures them. No caller here can cancel, so a None token fits. Whether Measure skips reparse points and tolerates access errors the way the old loop did still needs a look. If the Stack usage goes away, the Collections.Generic using may become unused. A test should check that a nested folder's DisplaySize equals Measure's Bytes, that a file still returns its length, and that a missing path returns -1.